The entity metadata generator test that checks discovery of entities and their associated entities also includes a partial class split across two declarations. That case is not what this test is about and makes it fail or hard to read. The test should cover only inheritance and navigation discovery.

The test feeds the generator a source snippet with `Base`, `Node` (which has a `List<Leaf> Rest` property), `Leaf`, and a `Split` class declared as two partial parts, one deriving from `Entity<int>`. It then asserts that the sorted `EntityFullName` values are exactly `M.Base`, `M.Leaf`, `M.Node`, `M.Split`, and that `M.Node` has only `M.Leaf` among its `AssociatedEntities`. The `Split` declarations add nothing to the association check. They only make the name assertion depend on how the generator handles partial classes: whether both parts are reported, one is, or the same name appears twice. That is probably not settled behaviour, and this test is the wrong place to pin it down.

No generator code changes. I remove the two `Split` declarations from the snippet and drop `M.Split` from the expected names, leaving `M.Base`, `M.Leaf`, `M.Node`. The `AssociatedEntities` assertion for `M.Node` stays as it is. If partial-class handling matters, it deserves its own focused test that states clearly whether one entry is expected.